Several game test classes each carry their own copy of the same battle steps. They click away the battle tooltip, wait for a live wave and kill a whole team with one hit. They also keep private wrappers around the popup check. The copies drift apart and clutter the tests. These steps should live once with the shared test helpers, so every test drives the battle the same way.

Right now the shared Play class starts the game, waits in game time, reads the server file and checks whether a popup is open. The battle tests define their own Kill over IEnumerable<Unit>, their own Open wrapper and an inline loop that clicks GameTooltip up to three times while it shows. The store tests repeat that loop in BossClear, along with the same wait on !isPauseBattle and GetEnemyAliveCount() > 0 with a 20-second limit, and the same OnBeHit(null, GetCurHP(), false) kill. I'll move these three behaviours into Play exactly as they are now: the tooltip loop bounded at three clicks, the wave wait bound by its 20-second limit, and the kill that copies the team with ToList before hitting.

That copy matters, because killing units probably removes them from enemyUnits or allyUnits while the loop is running. Play needs System.Linq and System.Collections.Generic for this. The callers lose their local copies and the using they no longer need. Open becomes Play.IsOpen. The tests themselves pin the behaviour down: after the move, game over, revive and boss clear should still pass unchanged.